Double-clicking a station's IP address in the status grid does nothing under Mono on Linux, because a bare http address given to Process.Start doesn't open anything there. Users need that station's web page to open in a browser. The program used to open it should be configurable per platform, for example iexplore on Windows.

Right now frmMain checks the cell value against IP_ADDRESS_PATTERN and hands "http://" & ipAddress & "/" straight to Process.Start. It relies on the shell to resolve a URL, and Mono doesn't do that. The fix is to start an explicit program with the address as its argument. I'll keep that program's name in AppConfig next to StationDisplayOrder, as StationPageProgram with a constant default. The default is xdg-open, since Linux is the broken platform. SetDefaults assigns it like the other properties, so the settings file can override it with something like iexplore on Windows. I'm not hard-coding a per-OS switch, because a setting lets each site choose its own browser.

I'll leave the regex guard as it is. Probably an empty or missing setting still needs a look, since Process.Start with an empty file name would throw. A test should check that SetDefaults yields "xdg-open" and that a configured value round-trips.